When a user enters the Game scene while an activity of the event is already running, the activity does not show as running at once; it catches up only at a later poll of the activities. Someone who joins mid-activity should find the activity running on arrival, from whatever the server had stored for the event before they came. This matters because late joiners otherwise see a stale world for a while. It needs a test that stores the activity's data before the user comes and checks the state right after entering, with no waiting.

Today the test helper `Run` stores an activity's settings and a shared-data record (shared data 5) whose `NonSleepingActivities` lists the activity with a start time. It then waits with `Until` for `ActivitiesStatesModel.GetActivityState(id)` to become `Running`. That covers activities started while the user is present, when the next poll picks them up. No test covers a user who arrives after the activity was started, and that is the case that lags.

I'll split the storing part of `Run` into a `Store` helper that takes the event id explicitly, and keep `Run` as `Store` on `SharedModel.EventId` followed by the wait. Before the user is welcomed, `SharedModel.EventId` probably does not yet hold the event the guest will join. So the new test passes 1001 directly, which is probably that event's id and is worth confirming against the test server's setup. `ToGame` gains an optional `stored` action. It runs after `SharedModel.ResetData()` and before `Welcome()`, so the server already holds the data when the guest enters. Running it after the reset matters, because `Store` reads `SharedModel.GetOrInitServer<ActivitiesData>(5).Version` to pick the next version.

The scene script also needs reordering. It now adds `CoreActivitiesModule` before `ActivityEnumContainer` is created and filled. If the module reads the stored states when it starts, it probably needs the activity list to exist already, so that it can map stored activity ids onto activities right away. So the container and its items come first and the module after. The timer tests' scene gets the same order, with `CoreActivitiesModule` and `TimerModule` after the container. Other test scenes around activities are being adjusted alongside, such as the greeting cards button now sitting under an activity-state condition. Those need a check that they still build in a sensible order.

The test, `AUserWhoJoinsWhileAnActivityRunsHasItRunningAtOnce`, adds a `SnowballsActivityEntity` with `_activityId` 3. It stores `SnowballsSettingsData` for activity 3 beforehand and asserts `Running` immediately after `ToGame`, with no `Until`. The missing wait is the point: it pins down that the initial load, not a later poll, sets the state. An edge to keep in mind is that `ToGame` first clears states with `HandleActivitiesStates(new ActivitiesData())`. That happens before the stored data is written, so it cannot hide the result.